When the main window configures a new multi-user chat room, the room may end up without the intended settings. The hidden form-type field is filled in backwards: its name and its value are swapped. The server should see the standard MUC room-configuration form type so that the configured options, such as persistence, take effect. The main form should also build cleanly again after related changes elsewhere in the client.

In FrmMain, the room configuration form starts with a hidden Field. Right now its Var is set to the MUC roomconfig namespace URI, and its Value is set to "FORM_TYPE". That is the wrong way round. The XEP-0004 convention is a hidden field named FORM_TYPE whose value is the namespace. With the fields swapped, the server probably cannot tell which form it is getting. It may then ignore the later fields, such as muc#roomconfig_persistentroom. The fix is simply to swap the two assignments. The field stays hidden and sits in the same position.

The file also needs some housekeeping so it compiles next to the other changing files. ChatListItem is a type, not a namespace, so I switch to a using static. I drop the ImClient.database import. I add aliases for INetCallback, Node and WebToolkit, because those names probably clash across the imported namespaces; FrmLogin gets aliases for INetCallback, ControlState and WebToolkit. When testing, I would check that the submitted x-data form carries a hidden FORM_TYPE field holding the roomconfig namespace, and that a newly created room comes out persistent.